Team code across the mod spells out team identity with bare integers. Red is 0, Blue is 1, "no team" is -1, the ownership broadcast kind is 3, and per-team arrays are sized 2. The same literals are repeated in the cart, haul, shop and overlay code. This makes the intent hard to read. It also invites silent mismatches if a value ever changes or one file is missed. The cart logic and its neighbours should express team checks, array sizes and the no-team result through the shared named team values. Behaviour should stay exactly the same.

The cart code keeps `mainCart` as an `int[2]`. It tests ownership with `owner == 0 || owner == 1` in several places, and the assignment in the scan, the proximity check, `ViewIdsForTeam`, `MainCartObject` and the item-in-cart pass all repeat that test. The cart-proximity check loops `team <= 1`. `Give` broadcasts with a literal `3` and picks "Rojo" or "Azul" by comparing against 0. `TeamOfCart` returns `-1` for a null cart. None of these numbers says what it means. A reader has to know by convention that 0 is Red, 1 is Blue, -1 is no team, and 3 is the purchase-style ownership message kind.

The need is readability and consistency rather than a bug fix. The same convention is copied in `TeamHaul`, `ShopPurchases` and `TeamController`. I want every file to read from one vocabulary: `TeamState.Red`, `TeamState.Blue`, `TeamState.TeamSlots`, `TeamApi.TeamNone` and `TeamNetworking.OwnershipPurchase`. Then a grep for the concept finds every use, and nobody has to check that two files agree on a magic number.

I could add a local `IsTeam` helper, since `ShopPurchases` already has one, and route every check through it. I'd rather not introduce a cross-file helper in this pass. The goal is to name the values, not to restructure the conditions. Replacing literals one for one keeps each condition's shape identical and easy to verify by eye. `ShopPurchases.IsTeam` just gets its body rewritten with the names.

The edge cases are about preserving exact semantics. The `mainCart[0] == 0 ? Red : Blue` choice in the scan must still give the first unowned main cart to Red when Red has none. Only the result literals change; the `mainCart[0] == 0` test is a view-id check, not a team id, so it stays a plain zero. The proximity loop changes from `team <= 1` to `team < TeamSlots`. That is equivalent only if `TeamSlots` is 2 and the `has`/`near` arrays are indexed the same way. I probably need to confirm how those arrays are sized, and that `TeamSlots`, `Red`, `Blue`, `TeamNone` and `OwnershipPurchase` hold 2, 0, 1, -1 and 3. Callers that treat any value other than 0 or 1 as "no team" keep working if `TeamNone` is -1.

The same substitution goes into `TeamHaul`: the `contributions` size, the owner, holder and soul checks, the `-1` returns, and the `Claim` broadcast. It also goes into the shop loop, labels and the `-1` return, and the overlay's local, winner and series checks plus `TeamName`. Some indexing like `TeamState.Points[0]` and `charged[0]`/`charged[1]` stays literal in those files for now. The cart file's own `mainCart[0]` index stays literal too. Those are array positions, and I'm leaving them rather than widening the change.

For verification, a test should pin the constant values themselves: Red is 0, Blue is 1, no team is -1, there are 2 slots, and the purchase broadcast kind is 3. If any of these drifts, stored ownership and networked messages would disagree with older peers. Beyond that, `TeamOfCart(null)` should return no team. A cart owned by each team should be listed by `ViewIdsForTeam` only for that team. `MainCartObject` should return null for an out-of-range team.